The stock-in receipt form's grid handlers do not fit this form. They look up columns, document types and window states that the stock-in grid and the rest of the form do not use. Deleting a row, listing or restoring recycle-bin items, setting serial numbers and entering a line amount should work against the real stock-in columns and document types. These are purchase, transfer and stocktake receipts plus purchase returns. A restored row must save cleanly as a new line, and view mode must only show serial numbers, never edit them.

Right now these handlers use names that the stock-in grid does not have. The delete handler only reacts to a column named "删除". It records deleted storage rows from a "明细ID" cell. The recycle-bin menu reads "商品编码" and "商品名称". The restore handler blanks an "ID" cell. The serial-number handler reads price and serial columns through ColumnID最新进价 and ColumnID序列号s fields, and the amount handler writes to ColumnID最新进价 and "价格类型折扣价". The stock-in row save code reads "入库帐ID", "进价", "序列号", "数量" and so on. So these handlers either miss their column or throw when they index a cell that is not there.

The document-type and state checks have the same mismatch. The serial handler compares _PiaoType with "客户借货入库单", "盘点单", "客户借货出库单" and "商品调价单". The approve and load code for this form uses "采购入库", "盘点入库" and similar values, and compares or sets _WindowState with "添加", "修改" and "查看". Because of that, the serial dialog never opens for a real stock-in receipt, and the view-only branch keyed on "浏览" never fires. I map the input-serial dialog to "采购入库", "调拨入库" and "盘点入库". I map the select-serial dialog, which is seeded with goods ID, quantity and purchase price, to "采购退货", since returns must pick serials that already exist. I also switch the read-only branch to "查看".

I look up the goods through Parameters.biz_Goods.Query_oByID instead of casting out of Common.GoodsCache. I check the 启用序列号 flag rather than 是否序列号, to match the goods object used here. I call getCellText through this rather than base, the way the row-save code already does. I drop the two RightMenu.Show pop-ups on delete and restore. The recycle-bin button already turns red and changes its caption when the bin fills, so the delete still gives visible feedback without them.

The restore case needs care. The save path runs Convert.ToInt32 on getCellText of "入库帐ID", so an empty string there throws. A restored row should therefore get 入库帐ID = 0, not "". That way it still saves as a new line instead of matching its old record. One thing to check: if that restored row is deleted again, its cell reads "0", not "", so the non-empty check passes and "0" goes into deleted_帐. I need to look at how deleted_帐 is consumed, and at what value fresh rows carry in 入库帐ID. The recycle menu still throws on a null 商家编码 or 品名 value, as the existing comment warns. The amount handler keeps its rules: zero is rejected, and unit price is amount divided by quantity, with the entered amount now stored in 金额. I update that comment to match.

Other parts of the form have to agree. The delete button column must really be named "btn_删除行" in the grid setup. 商家编码 and 品名 must exist as columns. The approve and pick-receipt code use the same state and type strings, and they are moving to these literals alongside this.

Tests should cover the following. Deleting a row with a stored 入库帐ID adds that ID to deleted_帐. Deleting a row without a goods ID skips the bin. The recycle menu lists items by 商家编码 and 品名. A restored row comes back with 入库帐ID 0 and saves without an exception. The serial dialog choice is correct for each of the four receipt types, and there is no dialog for other types. "查看" opens only the query dialog. A goods item with 启用序列号 = 0 is refused. Entering an amount of 150 over 4 units writes 37.5 to 进价 and 150 to 金额.